When a query returns a NULL column, mapping the row into OneSoccerAsiaHandicap fails instead of taking the intended default. The other entity mappers show the same fault: AsiaHandicapDictionary, OneSoccerGame, GameEUODispersion and Company. NULL values should map to the defaults the code already states. Those are 0 for numbers, "" for text, 1982-01-01 for times and false for flags. Right now a single missing handicap line, water level or update time from the database breaks loading of the entire record, so odds data with gaps cannot be read at all.

In OneSoccerAsiaHandicap.FromDataReader, each column is compared with null before it is converted. An IDataReader indexer never returns null. A database NULL comes back as DBNull.Value, so the null check always fails and the conversion always runs. Convert.ToInt32 and Convert.ToDecimal throw an InvalidCastException on DBNull, so those columns fail too. Convert.ToDateTime throws an InvalidCastException on DBNull. The direct (decimal) cast on AsiaHandicapValue also throws. ToString on a DBNull gives "" by chance. So a NULL UpdateTime or AsiaHandicapValue breaks mapping of the whole row, and the fallbacks written beside these fields never run.

The fix is to compare against DBNull.Value, the way OneSoccerGame already does for AvgOdds and Dis. I could use dr.IsDBNull with an ordinal, or write a helper. Either would mean rewriting every line and looking up ordinals. The DBNull.Value comparison keeps each line in the same shape and matches the existing pattern. The == works as a reference comparison because DBNull is a singleton. I keep the conversions as they are, so AsiaHandicapValue still needs an actual decimal column, and the Convert calls still accept wider column types. Fixing the cast strictness is a separate issue.

The same null comparison appears in AsiaHandicapDictionary, OneSoccerGame (Id, scores, names, StartTime), GameEUODispersion and Company. Those mappers use direct casts like (int) and (String), so a NULL throws for every column type there. They need the same treatment in the same change. The OneSoccerGame summary already talks about DBNull fallbacks, so it should be reworded to match the new behavior, including "" for text. Company's enum line probably needs the same treatment too.

A test should build one-row readers from a DataTable. For each mapper it needs two rows. One row holds real values and checks that each property equals its column. The other row makes every column DBNull of its proper type and checks the fallbacks: 0, "", the 1982-01-01 date, false, the default enum, and -10000 for OneSoccerGame's line values. For this class, the test should include a NULL UpdateTime and a NULL AsiaHandicapValue, since those are among the cases that currently throw.